On the Unmake card art, the block is not drawn whole during the last part of its loop, when it fades back in. It should be at its full size the whole time it fades in, so the loop restarts cleanly instead of reading as a broken or half-built shape.

The Unmake animation runs on a 2.6 s cycle and ends by fading the block back in. At that point the block is probably still carrying a size left over from the earlier "unmaking" phase. That could be a shrink or a partial build that is not reset until the cycle wraps, so it comes back at the wrong size while its alpha rises. The fix belongs in the art code's timeline. I want the block's full size restored the moment the fade-in phase starts, rather than easing it there or snapping it at the wrap. With fade and size driven separately, the size should never lag behind the fade.

I also need a regression test. It builds a 300×420 canvas and instantiates the card's cardArt under it. It then runs 2.5 s, which is half-way through the fade-back, and picks the block as the third Image in the hierarchy, counting inactive ones. At that moment its sizeDelta should equal (0.9, 0.4) × 150 exactly, and its alpha should sit between 0.3 and 0.7. The alpha check confirms we really are mid-fade, so a fully opaque or invisible block fails too. The test depends on that child order staying the same.